When the room changes, the player slides toward the new room but stops slightly short of the intended spot. This happens because the slide ends before reaching its full interpolation. The player should end exactly at the target position every time, the same way the camera already does.

The coroutine in ChangeRoom runs two timed loops. Each one computes percent as t/TravelTime and yields per frame while t < TravelTime. The camera loop is followed by an explicit assignment of camera.transform.position to finalLocation, and a comment explains that the loop exits before percent reaches 1. The player loop has no matching snap. The last frame leaves playerBody short of finalPlayerLocation by however much time remained, so the resting spot varies with frame rate.

I'll mirror the camera fix and assign finalPlayerLocation to playerBody.transform.position right after the player loop. That happens before velocity is zeroed and disabler.DisableMovement is cleared, so the player can't act from a partial position. I'll also extend the existing comment so it covers both snaps. A test should check that after the coroutine finishes, the player's position equals finalPlayerLocation exactly, including with large frame times.